The sound manager keeps more state than a player could ever hear. It stores the BGM and sound-effect clip lists, looks up the current BGM's entry, computes a combined BGM output volume and keeps a history of recently played sounds. There is no audio output behind any of this, so it only adds surface that callers may come to depend on. I want the manager cut down to what a player would actually hear: which BGM is playing, the volumes, the BGM pause state and the looping effects. Existing callers of Init must keep working unchanged.

Right now Init copies both clip lists into `_bgmDic` and `_soundDic`, keyed by entity type. `CurrentBgmEt` reads `_bgmDic` while a BGM is playing. `BgmOutputVolume` multiplies `BgmVolume` by the fade and pause rates. `PlaySound` also appends every type to `_lastSoundList` and trims the list back to `LAST_SOUND_MAX` entries. None of this reaches a speaker. The class summary itself says the state is "what a player would hear", and a clip lookup table or a play history is not that. These members are bookkeeping with no consumer that matters, so I'm removing them instead of keeping them alive.

I'm keeping the signature `Init(List<BgmEntity>, List<SoundEntity>)` and letting it ignore both lists. Callers such as the resource setup already pass them in, and changing the signature would spread this change into files that have no reason to care. The doc comment will say plainly that the lists are not kept.

Init and `PlayBgm` each contain the same reset block. It clears `_fadeTw` and `_pauseTw` through `DOTweenEx.Clear`, nulls both tweens, and sets `IsBgmPaused` to false and both rates back to 1. Init also clears `IsBgmPlaying`. That is what stopping the BGM means, so both places should call `StopBgm()` instead of repeating the block. `PlayBgm` then sets `CurrentBgm` and `IsBgmPlaying = true` after that call. I still need to confirm that `StopBgm` with no arguments resets every one of those fields and clears both tweens at once. If its default starts a fade, or if it leaves `IsBgmPaused` or `BgmPauseRate` alone, then `PlayBgm` after a pause would start in a paused or half-faded state, and Init would leave a tween running. This is the main risk, and I'll check it before relying on the call. I should also make sure `StopBgm` doesn't read the volumes, because Init calls it before `BgmVolume` is loaded from `DataManager.Instance.Game`.

`PlaySound` is reduced to its loop handling. A looping type is added to `_loopList` only if it isn't already there, and a one-shot sound changes nothing. Init still clears `_loopList`. Moving the `_loopList` field next to the tweens has no effect on behaviour.

Removing `CurrentBgmEt`, `BgmOutputVolume`, `LastSoundList` and `LAST_SOUND_MAX` breaks any code that reads them. Debug views, save or inspection code, and tests probably do. I need to search the whole project for these names and either drop those uses or rebuild the value from the public rates where something really needs it. The other edits that go with this work, in person setup and host root wiring, are separate and do not touch the sound API.

The tests should pin down the reset behaviour. After Init, `IsBgmPlaying` and `IsBgmPaused` are false, both rates are 1 and `LoopSoundList` is empty, even if a BGM was paused mid-fade beforehand. Calling `PlayBgm` after `PauseBgm` should give a playing, unpaused BGM with both rates at 1 and no pause tween left behind. Playing the same looping sound twice should list it once, and a non-looping sound should not appear in the list. Init with null lists should not throw.